Two test classes each keep their own private helper that moves the real mouse over a control and clicks it with xdotool, and the two versions differ slightly. I want one shared way for UI tests to click a spot on a control, so the copies stop drifting apart and new tests can use it.

Right now this test file has a private Click(Control, Rectangle). It converts the middle of the rectangle to screen coordinates and sends "mousemove … click 1" through Ui.Xdotool. The other test file has its own private Click(Control, Point) that does the same thing with a point it already worked out, and two of its callers compute a cell's centre by hand. I'll move the rectangle-centre version into Ui as a public Click, since Ui already owns Xdotool. The rectangle form fits grid cells and ClientRectangle directly, so the local helpers can go and the calls here become Ui.Click with the same arguments.

The point-based callers in the other file need some care. To click an exact spot, I pass a zero-width rectangle whose vertical centre is the intended y, such as the combo box's arrow or the third list item. Integer halving there gives the same point as the old value, so nothing moves. The existing grid and save-button tests cover the behaviour: they should pass unchanged, with the same edit events and saved file contents.